When the Pre2 slide data fails to load, the loading indicator stays on forever. An empty autoplay section is also misjudged. A video thumbnail that failed to download is never fetched again. The page should clear its spinner on error, check the right section, and retry missing thumbnails on later visits.

Today the error branch of the Pre2 data request only logs data.error. Loading is hidden only on the success path, so a failed request leaves the spinner up. DatasForPrecursor tests JsonAutoPlay.Count > 1, which counts the top-level keys, not the entries under Fname. It then indexes JsonAutoPlay[Fname][1] anyway. The check should be on JsonAutoPlay[Fname].Count, the same way Pre1 checks its section against index 0. The video cache keys only on HomeData.slide[category, 1].video_url. The URL is stored even when the thumbnail download fails, so a null video_thumb is never fetched again. I'll also re-enter the fetch when video_thumb is null, matching the default and more pages. That keeps the cached URL rather than restructuring when it is stored.

Tests should check three things. Loading is inactive after EnablePre2 when the data is missing. A Pre2 payload with one autoplay entry doesn't throw. A missing thumbnail triggers a new download on the next visit.